Renaming a sport discipline in its directory dialog and applying does not reach the database, while the same edit on ages does. Edits to a discipline's name, description, sex and value range should be saved and show up when the dialog is reopened.

The discipline model uses plain auto-properties for Sex, ValueFrom, ValueTo, Name and Desc. The values live only in compiler-generated fields and never pass through the base class's GetProperty/SetProperty. That probably means no change notification or dirty tracking fires, so applying the dialog sees nothing to save. I could mark the item as modified from the directory view model, or raise notifications by hand in each setter. Routing the properties through the base's GetProperty(() => …) and SetProperty(() => …, value) is simpler and keeps one pattern for the whole model. The DataField and DataMember attributes stay as they are.

I still need to check that GetProperty returns null for the nullable Int32? fields when nothing is set. I also need to check that loading rows through the setters does not leave fresh items marked dirty.

The test extends the age scenario and registers a discipline dialog service. It adds a discipline, applies, reopens the dialog, renames the single item, applies again, and asserts the new name in the Discipline table for the activity.